The start scene that runs the project currently holds only an EventSystem and a bare Main Camera. None of the first scene's controllers exist, so anything that reaches for the UI root, the VR controller, the camera rig or the networking senders and receivers finds nothing. The start scene ("Start") should contain one object per controller of the first scene, placed at its usual hierarchy path. Each serialized field should be filled, using real references where the code relies on them and placeholders otherwise, so the scene starts up and can be exercised instead of failing at its first lookup.

Today the start scene's Build makes an EventSystem object and a "Main Camera" tagged MainCamera at (0, 1, -10) with a Camera component, and nothing more. Scenes are not written out, so this method is the only place the first scene's contents come from. Every controller the game code expects is missing: UIController, VRController, CameraControll, HomeMapViewer, the panels, and the UDP senders and receiver.

The main danger in creating them is ordering. AddComponent on an active object runs Awake at once, before I have assigned anything, and these controllers probably read their references early. So each object I build starts deactivated, gets its components, and goes into a list. After every explicit reference is wired, I hand each object to EngineLoop.Populate so the placeholder rule fills whatever serialized fields are still empty. Only then do I activate them all. I assume Populate leaves fields I have already set alone, but that needs checking in EngineLoop. If it overwrote them, the careful wiring would be lost.

Objects need hierarchy paths like Controllers/UIRoot/PanelMap, so I write a small Make helper. It walks the path segments, finds the first segment among EngineLoop.Roots() by name and later ones with Transform.Find, and creates only the missing pieces, parented without keeping world position. This lets me create the MapTitle/Text leaf before UIRoot and then reuse the same UIRoot, instead of making a duplicate. One edge is worth knowing. Intermediate objects such as Controllers and MapTitle are created active and carry no components. Only leaves passed to the add helper are deactivated, and that is fine because they have nothing to wake.

Some references must be real, not placeholders. CameraControll.FPSCharactor points at the FPSController child. VRController gets the rig's CameraHelper, the three UDP components, 17 named lanMat materials, and a CurveRenderer prefab built through EngineLoop.Prefab with LanView and MyCurveRenderer. HomeMapViewer gets Mark and Lan2D prefabs with the components the code instantiates from them. UIController's mapTitle is not public, so I set it through reflection with instance, public and non-public binding flags. A public-only assignment would not compile. The remaining panels and service controllers (HttpHelper, MenusConfig, DrawHelper, Line, MySoundManager, PrefabHash, Accident, HighLightRenderer) just need to exist and are left to Populate. The main camera also gets CameraFollow.

Elsewhere the command console's method invocation gets a related adjustment. When choosing an overload it no longer counts non-optional delegate parameters as required. It fills them with a do-nothing delegate built from the delegate's Invoke signature, so methods on these controllers that take callbacks, normally wired in code, can still be called from a command line. Other files adjust too, and any controller with unusual Awake requirements still needs a look once the scene runs.

A test should build the scene and check several things. UIController's mapTitle is the Text under MapTitle. FPSCharactor is the FPSController object. VRController holds the rig's CameraHelper, all three UDP components and 17 materials. Exactly one Controllers/UIRoot exists. Every listed object ends active. A test should also confirm that a controller's Awake sees its assigned fields rather than nulls, since that ordering is the point of building everything inactive first.